The UI dump from the Player helper lists text, toggles, clickable and draggable elements, but it says nothing about which images are on screen. Icons, portraits and status pictures therefore can't be seen or checked when reading the screen state. I want each visible image reported with the name of the sprite it shows.

Right now the walk over children skips inactive objects and builds a path for each active one. It adds an entry for a non-empty Text, with newlines flattened to spaces. Then it adds one interaction entry, chosen in order: a Toggle with its on/off and locked state, otherwise an IPointerClickHandler, otherwise an IDragHandler. An Image component is never looked at, so anything shown only as a sprite is invisible in the output.

I'll add an independent check beside the Text one. When the child has an Image whose sprite is not null, it emits the path followed by the sprite name in angle brackets. Quotes stay reserved for text, so the two are easy to tell apart. It can't go into the Toggle/click/drag else-chain, because a button usually carries an Image as well and would then lose its clickable entry. An Image with no sprite, such as a plain colour panel, is skipped so the output doesn't fill with noise. A test should confirm that a sprite-bearing button yields both the image entry and the bracketed click entry, and that sprite-less images yield nothing.